The `Draw` action renderer has two problems. It wraps the page header it builds in a using block, so the `ActionResult` it hands back has already been disposed when the caller gets it. Also, when paging is configured but the run option has no `ActionItem`, it crashes with a null reference. Callers need a usable result, and paging should fall back to its defaults instead of throwing.

Right now `Draw` creates the header through `UltraPage.PageHeader` inside a using statement. Every branch appends to it, and it is presumably returned from inside that block. Returning from a using block still disposes the object on the way out, so the caller gets a disposed `ActionResult`. The caller is the real owner, so I'll drop the using and keep the header as a plain local. I'll leave the existing brace block in place so the rest of the method doesn't need re-indenting. The comment needs to say that ownership passes to the caller. Someone should still check that callers actually dispose the result, since nothing here will anymore.

In the paging setup, `PagingDivName` is assigned from `RunOption.ActionItem.ActAction` with no null check. In the fallback branch, `PagingUrl` is assigned the same way when the page path isn't used. I'll use null-conditional access and coalesce to the property's current value, so a missing `ActionItem` or a null `ActAction` leaves the default untouched. Skipping the whole paging block when there is no `ActionItem` would lose `PagingCount` and `OnPaging`, so I'm not doing that. Tests should cover two things. First, the returned result is not disposed. Second, paging with a null `ActionItem` keeps the default div name and URL and does not throw.